Several branches in frmRibbon choose their behaviour by comparing a command-timeout default against the application type. The help context for the map module and the start-page handling can therefore pick the wrong edition branch. Both should key off the actual application type, as the other frmRibbon code does.

In this part of frmRibbon, the help-context selection for the Karte module and the Start-page handling both do Select Case on cCommandTimeOutVorgabe. They then compare it against eAppType values such as MultiBaseCS and BatBase. A command-timeout default is not an application type. Which branch runs therefore depends on a numeric coincidence, not on the edition. For example, whether the IsNoShowServerName admin setting is honoured, or which Karten help context is chosen, comes down to that coincidence. The other partial files of frmRibbon are moving to cAppType for _App.Version.AppType, the license-server ID switch and the clsMainRibbon constructor. These two selects should follow suit.

Replacing the selector with cAppType is the direct fix. Switching on _App.Version.AppType would work too, but that property is set from cAppType anyway, so using the constant keeps these selects in line with the sibling files. A test should check that a MultiBaseCS build gets Karten_Modul_MultiBaseCS and applies the server-name admin setting on the Start page. Any remaining uses of cCommandTimeOutVorgabe as an app type elsewhere still need a look.